Abort on a failed sync write is only checked for one case: the default sync where the output folder is missing. Users can also sync into a custom file they name themselves, and if that file cannot be appended to, they get a different prompt. Choosing Abort there must also leave the handheld's readings and settings exactly as they were. Tests should cover both cases, with the right prompt for each.

Today the abort test sets InitialDirectory to a non-existent "missing" folder under temp. It writes three readings and a current TPB, runs the sync, and checks a few things. The only task dialog must be the "unable to find the directory" prompt. No error boxes may appear. The device must still hold 3 SavedReading entries, and its Settings Title must still be "Site A". None of this exercises the custom-file path, selected by UseCustomFileName. That path shows its own "unable to append to the file" prompt, which mentions closing the file in Excel and retrying.

I'm turning the Fact into a Theory with two InlineData rows. Each row gives the UseCustomFileName value and the prompt I expect. Copying the test would repeat all the setup and assertions for nothing. Every run sets both UseCustomFileName and CustomFileName, the latter pointing at "missing.xls" under temp. That way the "False" row doesn't inherit a custom-file setting from another test's registry state. In the "True" row the prompt probably appears because the file's path is not writable, so append fails. The assertions stay the same: exactly that one dialog, no error boxes, readings and settings left on the device. The name changes to cover both a folder and a file.